Our Unity scripts are cluttered with casts and local variables that no longer do anything. Across enemy health, controllers, spawners, skills and the GameManager, prefab spawns still append "as GameObject" even though the generic Instantiate already returns the prefab's type. Some arithmetic casts every operand to float when one cast is enough, and some spawn results are stored in locals nobody reads. The IDE and compiler flag all of these. Please remove the noise so warnings point at real problems. Gameplay behaviour must stay exactly the same.

In BaseEnemyHealth, TakeDamage scales HPBar using (float)CurrentHealth / (float)MaxHealth. PlayEffectDie, PlayEffectBlood and DropItems each spawn a prefab with Instantiate(...) as GameObject and then hand the clone to Destroy or GetComponent. If the prefab fields are typed GameObject, which I still need to confirm field by field, the generic Instantiate overload already returns GameObject, so the "as" does nothing. The second float cast in the division adds nothing either: once the left operand is a float, MaxHealth is promoted and floating-point division happens anyway.

I'm taking the minimal route. The redundant "as GameObject" goes, but the typed locals stay, because every clone here is still used by Destroy or by the sortingOrder assignment. I'm not wrapping the spawn-and-destroy pattern in a helper. That would be a behavioural refactor, and this pass is meant to be purely cosmetic. Where a clone is never read, the local goes and the call stays: SpawnerEnemys, CrabEggController, the crab and slime bosses, StoneGolemBossHealth and LongRangeEnemyController. The same float-division cleanup applies to the aspect-ratio check in GameManager. The (Vector2) casts on ScreenToWorldPoint can go too, since Vector3 converts implicitly to Vector2 by dropping z. The project-wide pass probably reaches files beyond these.

The edge case is any prefab field typed as Object or as a component. There, removing "as" would change the returned type or break compilation, so each field needs a check. There is no new behaviour to test. The useful checks are that the project compiles cleanly, the HP bar still shrinks in proportion, and coins, blood, death bursts and potions still spawn and despawn on the same timers.